When the period is set to user-defined, I can't type the end time of a row directly into the time-series grid under Mono. The end cell should accept a typed date and update the end picker. Rows that aren't user-defined must stay read-only.

The TSEndColumn cells are built on our custom date-time cell, whose editor is DateTimeEditingControl. The column is read-only, and the editor only clears ReadOnly on the specific cells a user-defined row may change. Under Mono, BeginEdit takes ReadOnly from the inherited state, which carries the column's flag. So a cell marked editable on its own still refuses to edit. I'd rather not make the whole column editable and veto edits in CellBeginEdit, because that spreads the rule around. Instead I'll override GetInheritedState on the cell and strip the ReadOnly bit whenever the cell's own ReadOnly is false. Cells that are still read-only keep the inherited flag.

The test adds rows, switches cboPeriod to index 1, and edits row 1's end cell with "2021-03-04 05:06:07". It then checks that Outputs[1].EndTime and the dateTimeEnd picker both hold that value. It also checks that BeginEdit on row 0's start cell still returns false, so the override doesn't loosen cells that should stay locked.